When saving an order on the mobile order edit page fails, the error label is wrong in two ways. If the service sends back several validation messages, only the last one shows. If the failure is not an XML error at all, such as a connection failure, showing the error throws instead of telling the user what happened. Every service message should be shown, and any other failure's message should be shown as it is.

Today ShowError reads ex.InnerException.Message into a StringReader, parses it with XElement.Load, and loops over the child elements whose local name is "message". Inside that loop it assigns string.Format("{0}<br />", el.Value) to lblError.Text, so each pass overwrites the one before and only the last message is left. If the inner message is plain text, for example a WebException saying "Unable to connect to the remote server", XElement.Load throws an XmlException and nothing useful reaches the label.

My plan is to catch System.Xml.XmlException around the parse alone. On that path I put the raw inner message into the label and return. I would rather not guess at the format beforehand, since trying the parse and handling its failure is more direct. On the XML path I clear the label to string.Empty first and then append each message, so text from an earlier call does not carry over. An XML error with no message elements gives an empty label. The test sets a Label into the private lblError field and invokes ShowError through reflection. It checks that two messages come out as "Quantity is required.<br />Product is required.<br />". It then checks that a later non-XML failure replaces that text with the exact plain message.